The chain-building class is hard to read because almost every existence check on a board element, a coloured element or the boss reference wraps the object in an explicit `(bool)` cast before testing it. This noise hides the actual conditions, especially in long compound checks like the rainbow-head and boss heal-point tests. The checks should read as plain truthiness tests, the way the rest of the game code is expected to look. Match, rainbow, mock-match and ice-colour behaviour must stay exactly as it is.

Throughout the builder, each place that needs to know whether an element exists does it with an explicit `(bool)` cast on the object. Examples are the value from `GetElementByCoordinates`, the `GameElementColored` and `GameElementBoss` results of `as` casts, and `GetBossReference()`. The cast then usually leads a `&&` chain that reads a property such as `Type`, `MatchColor`, `Color`, `State` or `GetHealPoints()`. It is used both to skip empty board cells and to guard against a failed `as` cast leaving a null reference.

The cast only compiles because these types convert to `bool`. They probably derive from a Unity object type whose implicit bool operator also treats destroyed objects as false, or they define an equivalent operator themselves; I still need to confirm which, but either way the conversion is implicit. The explicit cast therefore adds nothing. It calls the same user-defined operator the compiler would pick anyway, in an `if` condition and as the left operand of `&&`. I also want to be sure that none of these types define `operator true` or `operator false` alongside the bool conversion, because that could change which operator `&&` uses. That needs a check.

So I will drop the `(bool)` wrapper at each site and leave the object as the condition, or as the left side of the `&&`. The sites are: the rainbow-at-head check, the per-element loop that finds an expected colour from element `i` or `i + 1`, both boss heal-point checks, the colour scan loop with `needCheck`, the Default/BirdCaged/BirdMedic and BossX7 colour pickers, the `GetMatchPositions` expansion loop, the row sweep that fills `_mockMatch`, the BossX7/AnimalX7 check for normal levels, and the BirdIce `SetExpectColor` check. I considered rewriting these as `!= null` comparisons, since that would also read clearly. It would change meaning, though. A plain reference comparison could let a destroyed but still referenced element through, and code would then read `Type` or `MatchColor` from it. Keeping the implicit conversion keeps the semantics exactly the same.

The short-circuit behaviour matters most for edge cases. In every compound condition, the truthiness test stays first. So when the element is missing or the `as` cast fails, `Type`, `MatchColor`, `Color`, `State` and the boss getters are still never evaluated. I will leave the repeated calls to `GetBossReference()` and `GetElementByCoordinates` as they are. Caching them into locals would be a reasonable further cleanup, but it is a separate change. I also will not touch `GetModifierState` or the `ChainLink` condition in the ice branch.

Only this file needs edits. Nothing outside it calls into these expressions, and no signatures change. If the project has style tooling that flags redundant casts, it should now be quieter here. The same pattern probably exists in other classes, but converting them is outside this task.

A test should fix the unchanged behaviour rather than the syntax. It should build a matched chain headed by a BirdRainbow and confirm that the rainbow path is still taken. It should confirm that a matched boss with more than one heal point still has its `Center` removed from the chain. It should check that empty cells and non-coloured elements in the chain still yield `Color.Undefined`, so no exception is thrown. And if the harness allows, it should place a destroyed element reference at a chain coordinate and confirm it is still treated as absent. That last case is what would expose a switch to plain null comparisons.